The event wiring code for the grid controls is noisier than it needs to be. Each connection-point setup routine pre-assigns null to a variable that is an out argument anyway, then casts the result to the type it already has. Each event add accessor advises into a throwaway local and copies the cookie onto the sink helper afterwards. I want these routines trimmed to the plain form, with the same behavior: same registrations, same cookies kept on the same helpers, and the same error handling. That makes the code easier to read and review.

Today every Init method declares an IConnectionPoint local, sets it to null, calls FindConnectionPoint with that local as an out argument, and then assigns it to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The null assignment does nothing, because an out argument is definitely assigned by the call, and the compiler would accept the local without it. The cast is an identity cast, since the local already has exactly that type. Neither adds a check, so both can go. The Init bodies then read as what they are: find the point, store it, start a fresh helper list.

The add accessors for ValueChanged and CopyVarLiveLink, in both the _DASCTabGridEvents and _DASCOGridEvents classes, do the same thing in a longer way. They create a sink helper, declare an int cookie set to 0, call Advise with out cookie, and copy cookie into sinkHelper.m_dwCookie. C# allows a field of a class instance to be passed directly as an out argument, so Advise can write straight into sinkHelper.m_dwCookie. This assumes m_dwCookie is a plain int field and not a property, which still needs a quick check on the helper classes. A property could not be passed as out, and the compiler would reject it.

I am taking the direct approach and not a middle one, such as keeping the local and dropping only the zero initializer. The local's only purpose is to carry the value one line further. Removing it also removes any chance that a later edit slips code between Advise and the copy and reads a stale cookie. I am not adding wrapper helpers or renaming anything. The remove accessors, which look up helpers by delegate and unadvise with m_dwCookie, still read the same field they did before.

The failure paths need care, since the comments rely on them. If FindConnectionPoint throws, m_ConnectionPoint is never assigned, so it stays null and no list is created, and the next add calls Init again. Dropping the null assignment on the local does not change that, because the local was never what mattered. If Advise throws, the exception leaves the accessor before the delegate is set and before the helper is added to m_aEventSinkHelpers. Whether m_dwCookie got partly written then makes no difference, because the helper is a local that nothing else holds and it is simply dropped. So nothing is left behind that would need to be unadvised, as before.

The comments around Advise in the ValueChanged add of the tab-grid class should be folded together. One says the sink is advised before the helper joins the list, and a separate one said remove passes the cookie to Unadvise. Now that Advise itself stores the cookie on the helper, I will say that in one sentence next to the call. The _DASCOGridEvents comment, that the cookie must be on the helper before it joins the list, still holds as written, because the call that stores it still comes before the Add.

For tests I would pin the behavior that must not move. Adding a handler advises once and keeps a nonzero cookie on the helper. Removing it calls Unadvise with that same cookie. Adding both ValueChanged and CopyVarLiveLink handlers creates two helpers, each with its own cookie, and removing one leaves the other registered. A fake connection point container whose FindConnectionPoint throws should leave the add failing, with a later add retrying Init. A fake whose Advise throws should leave the helper list unchanged.